The table name that gets pulled out of UPDATE and INSERT statements is sometimes wrong. When the table name contains "SET", the UPDATE parse cuts it short. When an INSERT has no column list before its data, the INSERT parse cuts it wrongly too. The table name should come out right in both cases so that audit or permission checks apply to the actual table.

Today the code upper-cases the command and, for UPDATE, takes the table name as the text between position 6 and the first occurrence of "SET". That substring also appears inside names like "ASSETS" or "SETTINGS", so iSetPos lands inside the name and the Substring cuts it short. For INSERT, iBrackets is the first "(" and is compared to iInto. A statement like INSERT INTO T VALUES (...) or INSERT INTO T SELECT ... has its first bracket far past the table name, or none at all, which gives -1. I'll match SET as a whitespace-delimited word. For INSERT I'll take the first of "(" or a whitespace-led VALUES/SELECT/EXEC/EXECUTE/DEFAULT keyword.

Regex.Match returns Index 0 when nothing matches, not -1. For UPDATE that makes Substring(6, -6) throw, so a malformed command fails loudly, which probably needs a look. For INSERT, 0 means iInto < iBrackets is false, and that branch change still needs checking. A SET followed by a newline or tab should still match, because \s covers it. Tests should cover "UPDATE ASSETS SET ...", "INSERT INTO T VALUES (...)", "INSERT INTO T SELECT ...", INSERT ... DEFAULT VALUES, and the normal column-list form.